In the lab's skill edit panel, a skill that is already in a slot is stuck there. It cannot be dragged to another slot or off the slots, and tapping it does not show its description. Players should be able to rearrange slotted skills and read what they do without first removing them.

Today the lab scene setup builds each "Slot i" as a UI_SkillDraggerReceiver wired to the shared dragger. A slot can therefore accept a skill dropped from the list, but nothing on the slot lets it start a drag or answer a tap. The fix is to also put a UI_SkillDraggerRemoval on each slot after Slot 0, pointing at that slot as its receiver and at the same dragger. Reusing the existing component keeps drag-out, drag-to-slot and tap behaviour consistent with the rest of the panel, so I don't need to write new input handling. Slot 0 is left without it because of the i > 0 condition. It probably holds a fixed skill that should not be moved, and I should confirm that.

The test should pin down two things. Dragging one filled slot onto another filled slot swaps the two skills instead of overwriting one. A tap on a slot opens the description for the skill now in that slot. I'll slot Splash into Slot 1 and LightningBolt into Slot 2, drag Slot 1 onto Slot 2, then tap Slot 2. After that, skillNameText should read "Splash". Backing out twice should save skill indices of 1, 20, 13, 0, 0, which probably means 20 is LightningBolt and 13 is Splash. This checks that the swap is saved, not just shown on screen.